The power-off test covers only half of the password flow. It checks that powering off saves the drawing and that a wrong password returns the user to it. It never checks that the correct password actually ends the program. That shutdown path deserves coverage too, and the test should still clean up properly once the form has gone away.

The test currently presses F12 to power off and answers No. It types a wrong password and asserts that the menu is gone and painting is enabled again. Then it deletes the saved thumbnail. Its finally block reads m_powerOn from DACS_IO.Console.theConsole and presses F12 if the power is off. I want to extend it: power off again, answer OnClickNo, type the password the test set up (ABC1), tap OnClickOK, and assert that DACSForm.theForm.IsDisposed is true. I'm adding this to the same test rather than a new one because the setup and password restoration are already here. The test name should say what it now covers.

Once the form is disposed, pressing F12 in the finally block makes no sense, so that check must first confirm the form isn't disposed. Later tests would also find a dead form. The helper's Started() therefore has to restart when theForm is disposed. It also has to reset DACSForm's m_shuttingDown flag, which probably stays set after a real shutdown. The password and PasswordSet values are still restored in finally as before.